Scrolling the construction bar does nothing. The visible page always starts at the first command, so once the bar is full, commands beyond the limit can never be reached. ScrollRight should reveal later commands up to the last one. ScrollLeft should return to the start.

The method that rebuilds `commands` walks `_allCommandModels` from the beginning every time. It lists non-executable commands without counting them and stops at the maxCommandCount-th visible executable one. Its own comment notes that `_commandIndex` is not used there. So whatever scrolling does to that index, the page never moves. The fix is to start the loop at `_commandIndex` and keep the existing counting and break logic. I prefer this to slicing or skipping items after the fact, because it leaves the limit rule unchanged and only moves where the page begins. The comment needs updating to say so.

The test should open the bar where it lists Headquarters through Eyedropper and call ScrollRight. After that the first entry is no longer Headquarters. The last entry carries the highest `uiOrder` of all ConstructionBarCommand assets, and `canScrollRight` is false. Then it should call ScrollLeft and check that Headquarters is first again. How far one scroll moves `_commandIndex`, and how `canScrollRight` is computed, probably still need a look.